The tree's context commands Sync server, Enable connection, Edit connection and Show log decide whether they are available from the wrong property of the selected node. Nodes that should offer these actions can show them greyed out. Each command should be available whenever a node is selected and that node has an ID, and unavailable otherwise, so administrators can reach these server actions.

Right now `SyncServerCommand`, `EnableConnectionCommand`, `EditConnectionCommand` and `ShowLogCommand` all enable only when `_selectedItem?.Item.NetgroupId` is non-null. These actions work on the server behind the node. Their handlers pass `Item.ServerName` along (sync, and now `BeginSyncSubnetServer` and `BeginGetServerStatusLogFile`). So tying them to a netgroup id is probably the wrong test: a server node likely has an ID but no NetgroupId, which would leave the commands disabled exactly where they are needed. I will switch all four predicates to `_selectedItem?.Item.ID != null`. That keeps the existing null-conditional form, so with nothing selected each command stays disabled. I am not adding write-mode checks like the ones `UnbindADCommand` uses, because these commands never consulted write mode.

Some things to watch. `Item` itself is still dereferenced without a guard, as before, so a selected node with a null `Item` behaves the same as today. I should confirm that `ID` is a nullable or reference type; if it is a plain value type, the comparison would be true whenever a node is selected. The comment above `SyncServerCommand` still names NetgroupId and will be out of date, so I should reword it. Tests should cover three cases. No selection means all four commands are disabled. A node with an ID but no NetgroupId means they are enabled. A node without an ID means they are disabled.